Two-line rotated text drawn by GeometryHelpers goes wrong in two ways. When the text uses a Windows "\r\n" line break, the second line starts with a stray "\n". In the vertical layout, any transform the caller had already applied to the Graphics is wiped out after each line is drawn. Both lines should render cleanly, and the caller's coordinate setup should be respected throughout.

The method looks for Environment.NewLine first and falls back to "\n". Either way it takes the second line with Substring(num + 1), so it skips one character no matter how long the separator was. On Windows a "\r\n" match leaves "\n" at the front of the second line. I'll track the length of the separator actually found: the length of Environment.NewLine when that match wins, 1 when the "\n" fallback is used. Then I'll skip that many characters. I don't want to normalize or Split the text, because the current logic splits at the first break into exactly two parts, and the rest of the second line should stay as it is.

In the rotated branch, each pass of the loop does TranslateTransform and RotateTransform, draws the string, and then calls ResetTransform. That sets the transform to identity, not back to whatever the caller had, so the second line lands in device space rather than the caller's space. I'll capture graphics.Transform before the loop and assign it back after each DrawString, so the translate and rotate build on the caller's matrix each time. A test should cover "a\r\nb" and "a\nb" giving a clean second line, and should check that a pre-translated Graphics still places the rotated text relative to that translation.